Npcs never start absorbing gong, even when a gong-absorbing spell has been cast on them. The behaviour looks for a command literally named "AbsorbGong", but these commands take their names from the spell configuration. Casting the spell should reliably make the npc do the absorb job.

Right now BehaviourAbsorbGong.Check asks CommandMgr for a command named exactly "AbsorbGong" on the npc. Spell-issued commands carry whatever name the spell config gives them, so the lookup misses and the job never starts. The same thing happened with absorb-ling: it had several names, and a hard-coded name list was brittle there too. Adding more strings to a list does not fix the real cause. The better approach is to get all commands attached to the npc via GetCommandsAtThing and pick the first one whose class is CommandAbsorbGong.

The old name lookup probably also filtered out commands the npc cannot take, so I check CheckCouldBeFind(npc) and skip ActDisable commands myself. I also return early when the dictionary is null or the npc is not Actable. A test should cast a spell whose command name differs from "AbsorbGong" and confirm the job is created. A disabled command should yield no job.